The measurement element models use different names from the display controls for the same settings. The digital display element has Decimals and Digits where the control has DecimalPlaces and NumberOfSegments. Titled elements have TitleBarVisible, ForeColorTitleBar and BackColorTitleBar where every control has TitleVisible, TitleForeColor and TitleBackColor. Another element uses DecimalCount. Because of this, each copy and property-change handler has to translate between two vocabularies. The element properties should carry the same names as the controls and the property-change keys, with no change in behaviour.

At the moment, the digital display code copies mel.Decimals into dmd.DecimalPlaces and mel.Digits into dmd.NumberOfSegments. It also maps mel.TitleBarVisible, ForeColorTitleBar and BackColorTitleBar onto the control's TitleVisible, TitleForeColor and TitleBackColor. The property-change switch works the same way. Its case label is "DecimalPlaces" but it reads and writes mel.Decimals, and "NumberOfSegments" goes to mel.Digits. The image, linear gauge, container, chart and bit field elements do the same title translation, and one element stores DecimalCount behind a "DecimalPlaces" key. Nothing is wrong at runtime. The problem is that every reader has to keep two name sets in mind, and that makes it easy to wire up the wrong property.

I am renaming the element side, not the controls. The control names already serve as the keys in the property-change switches, and the controls are probably bound to designers and the property grid, so they are the better names to settle on. This is a pure rename. The byte narrowing of DecimalPlaces, Convert.ToUInt32 in one case against unboxing with (uint) in the other, and the Color and bool casts all stay as they are. The title switches in the image and titled-element handlers accept both spellings, such as "TitleBarVisible" and "TitleVisible". I am keeping both labels so that callers still sending the old keys continue to work.

Every reference to the old property names has to move together, including MeasurementElementTitled and the files that are not open right now. One thing still needs a look: if elements are persisted by property name, saved layouts may carry the old names and need a mapping when they load. Tests should check three things. Each property-change key updates the renamed property and returns the previous value through valueOld. Both title key spellings still work. The setup methods copy every renamed value onto their control.